A value's default format is being widened from the concrete FormatInfo to a general IFormatProvider, so any provider can be supplied. The injection query rule code that parses text back into values must keep working with that, including reading culture-invariant text correctly. Validation's "nothing wrong" result is also named as if it were empty, which misleads readers.

When the rule turns stored strings back into values, it picks a format: with cultureInvariant it calls value.DefaultFormatInfo.ToCultureInvariantFormatInfo(), and otherwise it uses DefaultFormatInfo as is. Once DefaultFormatInfo is typed as IFormatProvider, that call probably no longer resolves, because the conversion lives on FormatInfo. I mean to wrap the provider with FormatInfo.From first. A plain cast would break for any provider that is not already a FormatInfo, and From is what the other callers use. The non-invariant branch can still pass the provider straight through, since Parse now takes an IFormatProvider and converts it itself. The two branches of the conditional then share IFormatProvider as their common type.

In validation, the starting result is ParseResult.Empty. It is returned unchanged when the comparison is Empty or NotEmpty, and it is overwritten by the first per-value check otherwise. I am switching it to ParseResult.Successful to match the value class's Validate, and I am updating the comment to match. The behaviour should stay the same. Tests should check that invariant text with decimals and dates parses back correctly under a non-invariant culture, and that Empty and NotEmpty validate as successful.